Two articles that Article_Data_Comparer.Equals considers equal can get different hash codes when their tags appear in a different order or include duplicates. That breaks the Equals/GetHashCode contract, so hash-based sets and dictionaries can miss matches. Equal articles need to hash the same.

Right now GetHashCode folds each entry of obj.ArticleTags into the running hash in collection order, using hash = (hash * prime) ^ tag hash from ArticleTag_Name_Comparer. The existing comment already admits the problem. Equals treats tags as an unordered, name-compared set, but the multiply-and-xor step depends on order, and a duplicate tag adds another step. Equal articles can end up in different buckets.

I'll make the tag part independent of order and duplicates. First I take Distinct(artCompare), using the same comparer Equals uses, then sum the per-tag hashes into tagHash and fold that single value into hash once. Addition is commutative, so order stops mattering. Plain XOR would also be order-free, but summing the distinct set is the choice I'm making here. Sorting would need an ordering on tags, which is more work. The Content and IsDeleted folding stays as it is. A test should show that reordered tags and duplicated tags give the same hash, and that an empty tag list still works.